Several rough edges in the AI image description upload component need fixing. Photos taken with the camera on iOS are thrown away instead of being added to the image list, as they already are on Android. The desktop file picker records the chosen file before confirming that any file was picked. The mobile picker rejects perfectly good images such as "IMG.JPG" or .webp files, which leaves Add Image disabled. And a description result with no summary fails outright instead of just showing an empty summary. Each of these should work on every platform.

In `PhotoFile`, the iOS path fills a `MemoryStream` through `ICameraServiceInterface.startCamera(ms)` and then just closes the stream. Nothing reaches `AddMaterial`, so an iOS user takes a photo and it never appears. The fix is to call `AddMaterial(filename, ms.ToArray())` once the branch finishes, guarded by a non-null, non-empty `filename`, and to do it before `ms.Close()` so the bytes are still there. I'm putting the check after the if/else rather than inside one arm. Before I finish, I still need to confirm that the Android path doesn't also add the same capture on its own, because that would put two copies in the list. The doc comment should then say that both platforms add on a non-empty file name.

`SingleUpload` reads `e.File` and `e.File.Name` before it checks `e.FileCount`. When the picker reports no file, reading `e.File` probably throws. Even if it doesn't, `selectedFiletoUpload` and `fileName` would be overwritten with nothing useful. Moving both assignments inside the `e.FileCount > 0` branch means they are only set when a file actually exists, and the else branch keeps its current handling.

`SingleUploadMobile` compares `Path.GetExtension(fileName)` exactly against ".png", ".jpg" and ".jpeg". Camera rolls often produce upper-case extensions, and .webp is common on Android, so both get cleared. Lower-casing the extension with `ToLowerInvariant` and adding ".webp" to the accepted set covers this. I'm not switching to a case-insensitive comparer here, because a single normalisation keeps the condition readable. The method's summary comment needs the same update. A file with no extension gives an empty string, which still fails the check, and that is the behaviour I want.

When the recognition result arrives, `imgpop.summary.TrimEnd('"')` will throw if the service omits the summary. Using the null-conditional operator with an empty-string fallback keeps the rest of the flow running, including the later cleanup loop over `images`. `imgpop.desc` is left as it is.

Tests should cover these cases: an iOS capture with a non-empty name adds exactly one item and an empty name adds none; `SingleUpload` with zero files leaves the selection untouched; "IMG.JPG" and "a.webp" enable the button while "a.gif" does not; and a null summary yields an empty `summary`.